Two behaviours have no test guarding them. Adding a recorder that is already registered must be refused: its MAC address is already stored, so no second row should be written and the add should report failure. Separately, a plate reader's result row in the device grid must show the tilt value under the tilt column and the PPM value under the PPM column. These two fields are easy to swap or lose without anyone noticing. I want tests that fail if either behaviour breaks.

The recorder test already registers a recorder against a local fake device. It then checks the stored machine fields and the camera's host, port, user and password. After that, a second add of the same recorder through ThumbnailSettingModel.UpdateMachine should be rejected because the recorder's MAC is already stored. I'll append that step inside the same scope, so it reuses the recorder's HttpPort, the admin user and the same password, with DeviceTypeValue set to Recorder and the second argument false. The assertion is that the call returns -1. It is worth checking that -1 is really the failure value UpdateMachine returns on this path. I'll also check that nothing in the first add clears the stored MAC.

For the grid, the existing device-list test already has model.DevDataDic with device 1 set up. I'll add one LprResultInfo to its ListLprResultInfo, with Ppm 120 and Plate_Tilt 5. The values are deliberately different, so a swap between the two columns shows up. Then I'll call DGDataManager.MakeDgDataUnit with only the PPM and PlateTilt column IDs. The first argument is null, which probably means no existing grid; that still needs a look.

The result comes back as ViewItemData entries. The LPR table seems to be the item with ItemID 10115; that number is unclear, so I'll confirm it matches the LPR result item. I'll read row 0 by the DataGridColumnName names for PPM and PlateTilt and compare the strings "120" and "5". Reading by column name rather than by position is the point, because column order is not what this test is about.